When the Chrome plugin scans Chrome's accessible children for content areas, it reads the LegacyIAccessible role of every child without checking whether that pattern is available. A child that lacks the pattern can make the scan fail. The scan should skip such children and keep working, so automation against Chrome stays reliable.

The loop over _chormeIAccessibles enters the block when existPanes holds and the child is named "Chrome Legacy Window", or when the child's LegacyIAccessible role is ROLE_SYSTEM_DIALOG. Because || binds the whole left-hand && expression, that role read runs for every child that is not a matching legacy window, including when existPanes is false. It reads Pattern.Role directly. For an element that does not support LegacyIAccessible, that access probably throws or yields null. The inner check that keeps all bounds only for dialogs reads the same role the same way.

I keep the precedence as it is, since the comment says any dialog child should enter. I guard both role reads with IsSupported and use a null-conditional on Pattern. In the outer condition, an unsupported child simply does not count as a dialog. In the inner condition, an unsupported child is treated as not a dialog, so it hits continue, matching the non-dialog path. A test should use a child without the pattern mixed with a real dialog and a legacy window, and check that there is no exception and that the same bounds are collected as before for the supported children.